The Review9 tests carry their own copies of the Res_SetSoft settings rows: one for the car wash with a prize turned on, and one for the stand. The Review8 car wash tests and the Review4 stand tests already build nearly the same rows. The copies have drifted apart in small ways, such as which columns sit at which ordinals and what filler values they hold. Every fix now has to be made in several places. I want each settings row defined once and reused by every test that needs it, so that each program's settings layout has a single definition.

The car wash prize test in this file builds its own Res_SetSoft row in a private helper, AnswerCarwashSettings. It is a 61-column row that places chkJayezeh, txtTedadJayezeh and cmbNoeJayezeh at fixed ordinals. It always turns the prize on, sets the threshold to 5 and uses the given prize kind. LaundryCarwashTests.AnswerSettings in Review8 builds the same layout with the same ordinal map, but it has no prize and is private. A sibling Review9 file does the same thing for the stand with AnswerStandSettings, which largely mirrors StandTests.AnswerSettings in Review4. The cause is simply that the originals were private, so later tests copied them.

I would rather widen the originals than pull the rows into a new shared helper class, because each original sits next to the tests that define its program's settings. For the car wash I add an optional prize argument that defaults to null. With no prize, chkJayezeh stays false, so Review8's existing callers behave as before. The one other change for them is that txtTedadJayezeh becomes 5 instead of 1, which should not matter while the prize is off. With a prize, chkJayezeh is true, cmbNoeJayezeh carries the kind, and the threshold is 5, the same as the copy gave. Both helpers become internal static and take the SqlServerStandIn, so StandTests' constructor has to pass its own sql.

There are edge cases in how the copies drifted. The carwash copy put 1 in txtCodeEnteghal, while the shared row puts 900000 there. I need to confirm that the prize path in FrmKarwashFactor does not read that range, or that 900000 is harmless for a customer with 5 visits. The stand copy placed chkKartOneOnly, chkNoSaleNoCode and chkGharardadWithDasteh at 52 to 54. The Review4 row also maps prize columns at 47 to 49. I still need to check its column count and that the columns PayOneItemAtTheStand depends on (daily numbering, no tax or charges, card payment) still land where the stand reads them.

The tests should keep pinning down the same outcomes. In the car wash test, the first two services go in at price 0 and the third at its price. The stand invoice is still numbered 42. Review8's and Review4's own tests should also still pass unchanged.